Layouts meant for a top-down flow don't stack children when used on an ordinary Panel. The children end up placed left to right. This breaks things like the combo box's drop-down list, whose entries should sit one below another. Top-down layouts should stack the children of any container vertically, narrow ones included.

FlowLayout currently builds a FlowLayoutPanel with the requested direction and borrows its LayoutEngine. That engine doesn't keep the direction of the panel it came from. It reads the flow direction from the container it is laying out, and for anything other than a FlowLayoutPanel that is left to right. So FlowDirection.TopDown used on a plain Panel still produces a horizontal flow. Setting FlowDirection on the temporary panel first doesn't help either. For LeftToRight the borrowed engine is still correct, so I keep it there. For every other direction I use a PrimitiveFlowLayout with the enum value of the same name, mapped by Enum.Parse on the direction's name. That relies on the two enums sharing member names, which probably needs a check.

FixedDirectionFlowLayout has the same flaw in its deferred engine. Its vertical case needs to stack children directly, and its comments need correcting. A test should lay out three children of widths 60, 20 and 20 with zero margins, through both layouts, on plain Panels. It should assert that they sit at (0,0), (0,20) and (0,40). The narrow children matter because they would fit side by side in a horizontal flow.